The game class has dead locals and needless temporaries that clutter the code and probably raise unused-variable compiler warnings. GoToStore, GoToIAPScreen and GoToZoo each declare a `key` integer that is set to 0 and never read. The debug-menu setup and the IAP item list hold a delegate and a coin-doubler item in one-use temporaries. This warning cleanup runs across several screen classes as well. The code should be cleaner with no change in behaviour: the same screens fade in, and the same debug options and purchase items get registered.

In GoToStore, GoToIAPScreen and GoToZoo, a local `key` is declared as 0 and then set to 0 again inside the `time >= 0` branch. Nothing reads it. The only effect in that branch is the FadeIn(0.8f, -1) call on storeScreen, iapScreen or zooScreen. Removing the declaration and the assignment leaves the guard and the fade exactly as they are. I do not touch anything after the branch.

In the firstUpdate block, `_nextMonsterCallback` wraps DebugMenuGetCoins and is passed once to DebugMenu.AddMenuOption under "Game". The options after it already build the delegate inline, so I inline this one too. That makes the block uniform. The registration order stays the same, which matters if the menu lists options in order. Likewise, `item2` in the IAP setup is built once and added once. I pass the construction straight to items.Add. The arguments stay identical: IAPScreen.coinDoublerItemId, "Coin Doubler", string.Empty, "0.99", "USD", false. The comment about the false flag now sits right above that call. The item is still appended after the coin chests, before InitWithItems gets items.ToArray(), so the array order does not change.

I could add discards or suppress the warnings, but deleting dead code is simpler and matches what the other screens get in this sweep. This is a pure refactor, so no new test is needed. A check should confirm that each GoTo method still fades in its screen only when time is non-negative, that the "Game" debug options appear in the same order, and that the IAP item array keeps its count and order.